On the player settings screen, pressing Save with an empty or non-numeric value crashes the app. Save should also do nothing when the player is marked as bought but no squad is flagged as mine, or marked as arrived with no squad chosen. In every such case the screen should stay open with the player and squads unchanged. Also, the squad-picker dialog for "arrived" pops up again when that option is unchecked, and it should only appear on checking.

Right now BtnSalva_Click calls int.Parse on valore.Text as its first step. It throws a FormatException on empty or non-numeric input, and nothing catches it, so the app crashes. That happens before the player or any squad has changed. The other bad cases get through silently. If rbAcquisito is checked while RoseMan.MiaIndex is below zero, or rbArrivato is checked while GetIDRosabyNome(lblSquadraAcq.Text) returns below zero, the save still goes ahead: the player is taken out of its current squad, and the new status then has no valid squad to go into. I will parse with int.TryParse into a local and check both squad preconditions before anything is written, returning early if any check fails. Assigning Valore only after these checks keeps the player untouched. An early return leaves the screen open, which gives the user a chance to fix the input.

The second fault is in rbArrivato_CheckedChange. CheckedChange fires on uncheck as well as check, so choosing another radio button reopens the picker. I will also require e.IsChecked, alongside the existing _rosaSelectedListener guard for the OnStart load. The screen test should swap its expected FormatException for checks that a bad value or a missing squad saves nothing.